The convention that maps a view model to its view strips every occurrence of "Model" from the class name. A class such as ModelEditorViewModel therefore resolves to EditorView, not ModelEditorView. Names that contain "Model" anywhere but at the end should map to the right view.

Today the view class name is built with viewModelClassName.Replace("Model", string.Empty). That removes every "Model" in the name, so OrderViewModel correctly becomes OrderView, but ModelEditorViewModel becomes EditorView. The view full name is then built from the namespace plus that class name, so the lookup points at a view that either does not exist or is the wrong one. The comment even records this behaviour as intentional, and it needs rewriting too.

I'll remove only the trailing "Model", and only when the name ends with "ViewModel". Dropping the last five characters leaves "…View". A name without that suffix stays unchanged rather than being half-mangled. The check is a plain EndsWith, so I should confirm it does what is wanted for names that are not spelled exactly "ViewModel". Tests should pin down three cases: OrderViewModel maps to OrderView, ModelEditorViewModel maps to ModelEditorView, and a name without the suffix passes through untouched.